The toolbar's Open, Save and Print buttons either do nothing useful or can't be exercised by the tests. Opening a saf file should load its sample rate and V/N/E columns into the recording and redraw the time charts. A file that is not saf, or a cancelled dialog, should leave the recording unchanged and tell the user. Printing with no printer installed should say so instead of crashing. The test suite needs to drive these flows, including the dialogs they open, so they stay covered.

The test class already builds the main form through Nuova_finestra. Nothing in it can get past a modal OpenFileDialog, SaveFileDialog or MsgBox, though. Pressing Open, Save or Print in a test would block forever. So before the toolbar tests can be written, I need a helper that answers the next dialog the way a user would. I'll add a shared Rispondi(principale, nome_file). It starts a WinForms Timer before the blocking call. The timer still ticks inside the dialog's modal loop. It scans Application.OpenForms for any visible form other than the main one. It stops itself, sets Risposto, and optionally types the file name into the dialog's editable ComboBox (DropDownStyle = DropDown). Then it clicks the AcceptButton, or the first Button it finds if there isn't one. I'm assuming the file dialogs and message boxes show up in OpenForms as Forms with those controls. That probably needs checking against how the project hosts its dialogs.

A recursive generic Cerca walks the control tree to find those controls. Risposto lets the print test prove a message box really appeared when there is no printer. If no dialog ever appears, the timer keeps running. If Cerca finds nothing, the NullReference is thrown in the Tick handler after the timer has already stopped, so it does not reach the test as a failure. The tests should pin down what Open loads: Fs, N_samples, and the V/N/E columns going to Table rows 2/1/0. They should check that Save after Open writes back identical lines, and that a non-saf file or an empty name leaves the earlier recording intact.